The generated EMF model classes are cluttered with redundant casts. Every containment-list accessor in these classes wraps the same expression. Lazy list creation, eSet, eUnset and eIsSet each cast to EList, InternalEObject or java.util.List, even where the field's type already fits. This makes the code hard to read and review. The casts should go, with the behaviour left exactly the same.

Today getColumns lazily builds an EObjectContainmentEList.Resolving for Column, passing this as InternalEObject and feature ID 9, and casts the result to EList. The eSet, eUnset and eIsSet cases for 9 then cast the same list back to java.util.List before calling clear, addAll or isEmpty. The columns field and getColumns already give an EList, which exposes those methods, and this is already an InternalEObject. So every one of those casts is noise. I'll drop them, keeping the one cast on newValue to java.util.Collection, since newValue arrives as a plain object. Feature ID 9, the lazy creation and the rule that null or empty counts as unset stay exactly as they are.

The same cleanup applies to the dimension and datafoundation impl classes. In one of them the notification code also gets tidied: the ENotificationImpl construction and eNotify call lose their casts. I'd rather strip the casts than restructure anything, because the aim is readability, not new behaviour. A test should pin down the unchanged behaviour. eIsSet(9) is false before the list is used and after eUnset. eSet with a collection replaces the contents. Each item added ends up with the owning object as its container.